The channel-visibility logic compares APPID against bare numbers (99, 100, 23, 101, 102), so nobody can tell which device model each branch is for. The two helpers that toggle switchers also take a boolean named "bol", which says nothing about its meaning. Make the device checks and parameters readable so the next person adding a model does not have to guess.

Right now the visibility block shows fCH2, fCH3, tCH2 and tCH3 when APPID is 99, 100 or 23. It hides fCH2 and fCH3 when APPID is 101 or 102. From the channel counts, the first group is probably the four-channel D1000, D300 and D500 variants, and the second group is the two-channel D300 and D500. I want each literal replaced by a named APPID constant on MainWindow: D1000_4_APPID, D300_4_APPID, D500_4_APPID, D300_2_APPID and D500_2_APPID. Those constants probably need to exist, or be added, there with exactly these values. I still need to check that each one maps to the right number, because swapping two of them would silently flip which models show channels 2 and 3. I prefer shared constants to a local enum or file-level constants, since the IDs are probably compared elsewhere too and should be defined once.

Alongside that, I'm renaming the boolean parameter of setEnable to "enable" and the one in selectCH to "select". The behaviour does not change. setEnable still skips switchers whose matching fCHs entry is disabled, and selectCH still only sets IsSelected when the flag is true. Callers that pass these arguments by name would need updating, because C# allows named arguments. A quick check that each APPID gives the same visibility as before is enough verification.